When the shared database row used to hand out cached unique IDs has been moved on by another process, the allocator can return an ID outside any block it actually reserved, so duplicates are possible. Every returned ID must belong to a successfully reserved block.

Right now, when currentUid passes databaseUid, the code adds cacheUidNumber to databaseUid before running the UPDATE. If ExecuteNonQuery returns 0, it calls InitialiseLatestUid and carries on. By then the in-memory ceiling has already moved even though nothing was reserved. The Uid already given out was computed before the reload, so it probably sits in a range another process now owns. The check also runs only once, so a single reservation may not cover currentUid.

I'll turn the check into a loop that runs while currentUid > databaseUid. Each pass tries to write databaseUid + cacheUidNumber and only raises databaseUid when a row is actually updated. When no row is updated, I reload with InitialiseLatestUid, which probably resets both counters. Then I take a fresh value with Interlocked.Increment on currentUid and reassign Uid, so the loop re-checks that value against the newly loaded ceiling.

A test should have a second writer bump the row between reservations. It should then confirm that the returned Uid is never at or below the other writer's reserved range and is always within a block this instance reserved.